Round rewards have no shared way to name their tier or to describe what a round actually paid. The reward tiers, from none up to legendary, need one fixed order that every part of the game agrees on. There also needs to be one record of a paid round that both payout and the reward event use, so host and clients see the same result.

RewardRules holds kill thresholds such as LowMaxKills but has no type for the tier those thresholds lead to. It also has nothing that describes a settled payout. I want a single enum, None through Legendary, placed next to the rules in GladiatorArena.Game. I also want one internal payout class that carries the tier, the per-player and total amounts in K, the player count, the kills, and whether the payout came at victory. A bare int for the tier or a loose set of fields would drift between the settling code and the event that sends the result.

The enum order is the contract, so I am writing that down on the enum itself. The tier lookup is meant to map tops index i to tier i + 1. The rarity check compares against Extreme. The coin display shows (int)t - 1 discs. The wire sends the tier as an int. Because None is 0, reordering or inserting a value would quietly shift every one of those. I still need to check each of those call sites, and the reward event's serialisation, against this order. Tests should pin the numeric value of each tier and check that a tier survives a send and receive unchanged. They should also check that the last threshold index maps to Legendary.